The standard deviation helpers sometimes return NaN for inputs where every value is the same, or nearly the same. Rounding can make the computed variance a tiny negative number. They should return zero, or a small real value, so callers never receive NaN.

StandardDeviation for double, its float counterpart, and GetMeanAndStandardDeviation all compute variance as squaredSum/data.Length minus the square of the average, then take the square root. When every value is equal, these two terms should cancel exactly. In floating point they often don't, and the difference can come out slightly below zero, so Math.Sqrt returns NaN. That NaN then spreads into whatever uses the result. The float version suffers most because of its lower precision.

The smallest fix is to clamp the variance at zero with Math.Max(0, …) before taking the square root, and to do it in all three places so they stay consistent. I could rewrite the calculation as a two-pass sum of squared deviations, which is more stable, but that changes the numerics for every caller. Clamping fixes the NaN without changing the results that were already valid. An empty array still divides by zero; that is separate and I'm leaving it alone. A test should pass constant arrays, for example repeated 0.1 values in both double and float, and assert that the result is zero rather than NaN.